In the supplier settings window, a failed load can lead to data being overwritten. If the company preferences request returns a non-success status, or the taxes request fails, the window still enables the company save button and shows blank or default fields. A save then posts those empty values over the real company preferences. Suppliers can also be shown with an empty tax name and a rate of "0.0". A local-preferences failure has the same effect on the local tab. A failed load should surface as an error and never leave a tab saveable with blank data.

The load routine disables the save and delete buttons, then awaits LoadTaxesAsync, then LoadCompanyPreferencesAsync, and only then calls LoadLocalPreferences. The finally block re-enables btnSaveCompany and btnSaveLocal whatever happened. LoadTaxesAsync ignores a non-success status and swallows exceptions after writing to the console, so _taxes keeps whatever it held before. LoadCompanyPreferencesAsync treats a non-success response by resetting _companyPreference and _suppliers to empty. Both paths leave the window looking loaded and saveable. Also, if an exception does escape before LoadLocalPreferences, the local fields are never filled, yet btnSaveLocal is still enabled.

I want both loaders to fail loudly. LoadTaxesAsync should throw an HttpRequestException on a non-success status and rethrow after logging. LoadCompanyPreferencesAsync should keep the reset to empty state but then throw with the status code, so the caller's catch shows the error. Enabling btnSaveCompany moves out of finally to the end of the try, after both awaits succeed. Local preferences come from the registry and don't depend on the service, so I call LoadLocalPreferences first. That way the local tab is filled even when a service call fails, and keeping btnSaveLocal in finally stays reasonable. I'd rather gate the button than add a "loaded" flag checked in the save handler, because a disabled button makes the state visible to the user.

Edge cases: after a company failure the supplier dropdown is probably never refreshed, since the throw happens before RefreshSupplierDropdown. The Save and Delete supplier buttons are still handled in finally, and whether they should stay enabled after a failed load still needs a look. Tests should cover three things. A tax or company-preferences failure leaves btnSaveCompany disabled and shows the error. The local tab is still populated after such a failure. A fully successful load enables everything.